On the bookings panel wca01f, the amount to pay for a booking should be the sum of that booking's procedures (CMAgx) to bill. It must give the same sum when the list is loaded again with the refresh button, not a different or growing figure. A wrong amount here goes straight into what the patient is billed. Nothing in the tests checks this total today, on the first load or on a reload. The behaviour needs to be pinned down so a later change cannot quietly break it.

The amount sits in AV47CMAgeCRTiV and is filled while the grid loads in runLoad_load54. The load runs once as part of the start's refresh and again on each press of the refresh button. A total built up row by row in such a load is the kind of field that drifts on a second pass, for example by doubling, if it is not reset at the top. I still need to check how the load sets it. Either way, what is missing is a test that names the rule and holds the panel to it. So I am adding one rather than touching the panel itself.

The test needs a booking with known procedures. I insert two CMAgx rows under a company code of 729, so they cannot collide with real data. Their CMAgxVenda values are 100 and 50, so the expected sum is 150. The hour has to be stored the way the program holds it, as a time alone: DateTime.MinValue plus 14.5 hours. The day is a separate date. If the hour is stored any other way, the rows will not match the booking's key and the sum comes out zero, which says nothing about the refresh. Cleanup removes the 729 rows before and after the run. MessageSink swallows any message the panel raises, so nothing waits on a window.

I open and build the panel without showing it, then set the key fields: AV15Ec, AV16FilCod, AV60CMFilCod, AV22CMAgeUsu, AV32CMAgeDta and AV33CMAgeHra. I then call runLoad_load54 twice and assert 150 after each call. The first assertion checks that the sum is right. The second checks that reloading keeps it and does not add to it.